The default red and gray ARGB colours are read through `Visuelembase.E.apv` and `E.apy`. These names say nothing about what they hold, which makes the plot pen setup and marker colouring hard to read and maintain. Code should reach these colours under descriptive names that say what they are.

In this constructor every pen first gets the base colour `E.apv` with `qri` 0, through `ApplyConfig` on `rke` to `rki`. `rkj` gets the same colour through `SetColor`, and `SetConfig` runs afterwards and overrides these defaults. Other places use `E.apv` as the selected colour and `E.apy` as the unselected one, so `apv` is probably the red ARGB constant and `apy` the gray one. I am reaching both through `Constants2.ColorArgbRed` and `Constants2.ColorArgbGray`. This is a pure rename, so I keep the mask with 4294967295 and the order of operations exactly as they are.

Wrapping the old names in local aliases would be a half measure, because the same constants show up across the plot axes, markers, plot error text and the text editor. Every reference has to move together, or some callers will break. One case needs a closer look: the text editor assigns the red constant to `FontHeight`, which looks odd. I am leaving that value as it is. A test should check that the default pen colours and the marker fill for selected and unselected states stay numerically identical.